Three problems turn up when printing documents from templates. First, on machines whose regional settings use a comma as the decimal separator, a template's version number is misread, so templates that should load are refused as too new. Second, when the last item row falls near the bottom of the item area, the page breaks anyway and the totals summary is not printed after it. Third, VAT is worked out as a straight percentage of a VAT-inclusive total, so the sub total and VAT figures are wrong. All three should give correct output.

The template version check reads the `ver` attribute with a plain `double.Parse`, which uses the current culture. In a culture where the comma is the decimal separator and the point groups digits, a value like "1.1" probably parses as 11 and is then refused as greater than `version`. The attribute is written with a point, so I will parse it with `CultureInfo.InvariantCulture`. The message text still prints `version.ToString()` in the local culture. That only affects display, so I will leave it.

In the item loop, the height of the row just drawn stands in for the next row. When `top + height` passes the bottom of `ItemListPosition`, the remaining rows are returned for another page. On the last row this returns an empty array and skips the summary code below. I will guard the break with `i < itemList.Length - 1`, so the final row always falls through to the totals. The array length of `itemList.Length - 1 - i` can then never be zero. I will rewrite the comment that described the empty-array case. I have not checked whether the summary itself fits below the last row, so that still needs a look. A test should cover a list whose last row crosses the bottom: it should produce no extra page, and the summary should print.

For VAT, the comment says VAT is contained in the total, but the code takes `totalSum * VAT/100` off the total. With 200 at 17.5% that gives 35.00 and 165.00, and 165 × 1.175 is not 200. The sub total should be `totalSum / (1 + VAT/100)`, which rounds to 170.21. I will then take VAT as `totalSum - preVAT` rather than rounding it on its own. That way both lines always add back to the total exactly, with no penny drift from rounding each figure separately. The comment's example changes to 29.79 and 170.21. Tests should pin that example and check that sub total plus VAT equals the total across several amounts.